The burst alert motion doesn't build, for two reasons. It uses DeckPosition member names (PositionOne through PositionFive) that the enum no longer has. It also has no way to be set up with its alert and gauge controllers. The battle UI needs it to compile and be constructible so the burst on/off flow and the per-slot flick markers work.

Right now the burst alert motion switches on deckPosition using PositionOne, PositionTwo and so on, and maps each case to _position1 through _position5 via SetFlickObject(..., true). The enum now uses Position1 through Position5, the same names the other battle files are moving to. So the fix here is to rename the cases and keep each slot mapped to the same field. I keep the mapping one to one. I don't copy the arrow-side logic from the other flick controller, because this motion always passes true.

The class also reads BattleManager, AlertController, GaugeController and Animator, but nothing sets them. MoveBurstOn goes straight to BattleManager.BurstAttackState. I'll add a constructor that takes the alert and gauge controllers, gets the BattleManager singleton, and takes Animator from alertController.SelfAnimator. Callers that create this motion probably still need a look so they pass both controllers. A test should check that each DeckPosition value turns on the matching flick object, and that a new instance has a non-null BattleManager and the alert controller's animator.